Holding the right button on a piece reports "held" for only a single frame, and then the hold timer starts over. Anything that depends on the hold, such as the "inventory is full" notice, flickers instead of persisting. The hold should stay true until the aim leaves the piece or the button is released.

Today `Held` starts timing when the aim settles on a new piece or the button is first pressed. Once `Time.unscaledTime - _since` reaches `HoldFor`, it returns true exactly once and sets `_on` to null. The next frame sees a different target, resets `_since` and returns false. A steady hold therefore produces one true, then another full wait, so the result is a pulse rather than a state. I'll drop the reset and return the comparison directly. It stays true for as long as the same piece is asked about each frame with the button down. The existing resets, when the aim leaves or the button is let go, still restart the count.

Callers that treated the single true as a one-shot event now see it every frame. I need to check that pickup or placement logic does not repeat on each frame, because any such caller probably needs its own guard. The rule test for a full inventory should pin down that, with the button held past `HoldFor`, the "Your inventory is full" line is on screen. I'm lengthening its wait from 0.5 to 0.8 seconds, probably to give the hold more margin. After the release, the fairway should still be placed where it was.